The collected achievement level count is too high. It counts every level a player has reached, including levels that are not yet claimed. The list of achievements can also gain duplicate entries if Start runs again. The count should reflect only the levels that were actually collected.

CollectedAchievementLevelCount sums CurrentLevel over CurrentAchievements. The comment on it already admits that CurrentLevel is the level reached, not only the one claimed, so the total includes levels that are not yet collected. The name promises claimed levels, so I sum CollectedLevel instead and drop the comment, which no longer applies. I keep the null guard so null entries still count as zero. Whoever uses this total for display or for gating will probably see smaller numbers, and those callers still need a look.

Start fills CurrentAchievements with one entry per rule but never empties it. If Start runs a second time on this singleton, every rule gets a second entry and the sum doubles. Clearing the list first makes building it repeatable.

A test should pin two things. First, an achievement that has reached a level but not claimed it does not raise the count. Second, running Start twice leaves exactly one entry per rule.